The paging loops in the Google image search code have leftover clutter. One converts a value that is already an int a second time, and one casts the result array to ICollection before adding it to the list. The two loops should read the same way, with no redundant conversions or casts, and behave exactly as before.

In both paging loops, pageStart is already an int from Convert.ToInt32(cursorResult.pages[i].start). The call to GetImage then wraps it in Convert.ToInt32 again. That does nothing, because Convert.ToInt32(int) just returns the value. In the first loop the returned GoogleImagSearchResultObject[] is also cast to ICollection before going into arrayImages.AddRange. The second loop already passes msg straight through. So I'll pass pageStart directly in both places and drop the cast, which makes the first loop match the second.

Dropping the cast is only fine if arrayImages still accepts an array in AddRange. The second loop already does that, so it should compile, but I'll check the declared type. If arrayImages is an ArrayList, AddRange takes an ICollection and an array converts to it implicitly, so behaviour doesn't change. There are no edge cases here. The break conditions (>= in one loop, == in the other) stay as they are, so existing tests on result counts should pass unchanged.